The rule-evaluation code in OlapFormsFramework.Utils still checks data-item states by old names (dsData, dsDataTiming, dsSubTotal, dsTotal) that OlapDataItemState no longer has, so it does not build. It needs to use the enum's current odis-prefixed states so numeric, date and total cells keep being styled.

This loop turns each data item in one of the four handled states into a decimal before it tests the style rules. Numbers use their boxed decimal value, and dates become OLE Automation day numbers. A subtotal is placed at the range minimum and a total at the maximum. Per the comment, any other state stops rule evaluation, leaves the style alone and returns false. OlapDataItemState now uses odisNumber, odisDateTime, odisString, odisTotal, odisError and similar names, and the other grid, charting and formatting code is moving to them. So I rename the checks here too. dsData becomes odisNumber and dsDataTiming becomes odisDateTime. I am not adding an adapter or aliases, because every other caller uses the new members directly.

The hard case is totals. I can only find one total member, odisTotal, and both the subtotal and the total branch end up testing it. The first match wins, so such cells always get the minimum, and the maximum branch can no longer be reached. That needs a closer look before I call it done. A test should check that an odisNumber item gives its decimal value and that an odisDateTime item gives its OA date. It should also pin which end of the range an odisTotal item lands on, and that an odisString item ends evaluation with false.